Adding a review or a blood donor can currently be triggered by an ordinary GET request, for example by opening the action's address in a browser or following a link, and nothing stops it. An anonymous visitor who reaches the add-review action also causes a failure, because it assumes a logged-in user. Adding should only happen through a form post, and a visitor who is not logged in should be sent to the login page instead.

Right now AddReview and AddBloodDonor on their controllers carry no HTTP verb restriction, so MVC will select them for a GET just as readily as for a POST. AddReview also casts Session["userID"] to int straight away, so with no user in the session that cast fails. My plan is to put [HttpPost] on both actions, so that a GET finds no matching action, and to guard AddReview with a session check that returns RedirectToAction("Login", "User") when userID is null. Redirecting to login matches where the user flow already leads. Throwing or returning an error view would only leave the visitor stuck. I'm not adding a login check to AddBloodDonor, because nothing in it reads the session.

For tests, the fake HttpContext needs a Request whose HttpMethod is "GET". Then ReflectedControllerDescriptor.FindAction against the controller's ControllerContext can confirm that both actions resolve to null under GET, which exercises the attribute the way the real action invoker does. Calling the method directly would bypass selectors, so it can't test the verb. In the existing login test I'll call AddReview before logging in and check that the redirect's controller and action are User/Login. I'll place that call before the wrong-password attempt so the session is still empty. Existing tests that call the add actions directly should be unaffected, since direct calls ignore the verb.